The hangar scene setup lives in one growing method, and registration only covers the plane-selection scene. Levels and online play also need registering, and each hangar area (shop, level select, rewards, play games, options) needs its own objects. Each area's setup should be kept separate so the hangar stays maintainable.

Right now Register only calls SceneManager.Register for scene 0, "PlaneSelection", with Hangar and HangarHidden. Hangar builds every object itself through Make, down to the per-stat, per-stage outline images. Adding the shop, level select, rewards, play-games and options objects inline would make that one method huge. The class is already a static partial, so I want each area to add its objects from its own file. Partial methods fit: if no file implements one, the call compiles away, so the scene still builds before every area is written.

I'll declare the partial methods RegisterLevels and RegisterOnline and call them from Register after the PlaneSelection registration. I'll also declare the five Hangar* methods and call them at the end of Hangar, after the outline loop. The implementing files still need to be written. A test should check that Register still registers PlaneSelection and that the existing hangar objects are still created.